The code that sets up the enemy's physics shell is hard to read. The rigidbody component is held in a variable called `body_`, the scale factor is a one-letter `d`, and the capsule's 1.75 m height is a bare literal. That literal can drift from the height the visible body model is built around. Other parts of the project have similarly unclear names and are being tidied at the same time. I want these names and the height to say what they mean. The shell's size, placement, speeds and grab settings must not change at all.

Today this method grabs the `EnemyRigidbody` into `body_`. If a borrowed body exists, it copies that body's grab force and mass. It then sets idle and chase position speed to `Mathf.Max(4f, Plugin.Speed.Value * 2f)` and rotation speed to 2. After that it reads `Plugin.Scale.Value` into `d` and uses `d` to size the capsule and to place Center, Kill Look At and Vision Transform relative to the pivot. The trailing underscore and the single letter tell a reader nothing. `d` looks like a distance when it is really a unitless scale. The capsule height is written as `1.75f * d`, while the comment says the same 1.75 m, so the number lives in two places and probably also wherever the body model's height is defined.

I plan to rename `body_` to `enemyBody` and `d` to `scale`. That makes lines like `enemyBody.positionSpeedIdle = enemyBody.positionSpeedChase = ...` and `up + 1.59f * scale` read directly. For the height I want the capsule to use the height value on `Body` rather than its own literal. The collider and the model should agree on how tall the thing is, and a change to one should reach the other. I still need to confirm that `Body` exposes that height and that it equals 1.75 exactly. If it does not, the capsule changes size, and that would be a behaviour change hiding inside a rename. I am leaving the marker offsets (1.12, 1.59, 0.4, 0.5) as literals. They describe where points sit on this hull, and pulling each into a named constant adds indirection without a second user. `Radius` and `BodyHeight` already have names and stay as they are.

The edge cases are ones the code already handles, and I need to keep them unchanged. A missing Robe leaves `borrowedEnemy` and `borrowedBody` null, so the copies are skipped. `down` is still `BodyHeight`, and `up` is its negation. The renames are local, so nothing outside this method refers to them. The neighbouring cleanups in other files, such as the marker tuple fields and the despawn key, can each be judged on their own terms.

A test should build the shell at scale 1 and check a few values. The capsule should be upright, centred, 1.75 tall and have a radius of `Radius`. Center should sit at `-BodyHeight + 1.12`, and the vision and kill-look points at 1.59 up with their forward offsets. Repeating the test at scale 2 should show every scaled value doubled while Feet Transform stays at `up`. The speeds should come out as 4 and 6 for Speed values of 1.5 and 3.